Walking from a property definition up to its owning ObjectClass, to find the set-property or size-property, makes callers cast `Parent` to `ClassDataElement` at every step. This is noisy and easy to get wrong. The parent chain should come back already typed, so these lookups read cleanly without casts.

In the property handler, when the object element lacks the value for `SetPropertyId` or `SizePropertyId`, the code starts from `prop` as a `ClassDataElement`. It loops over `Parent` until it reaches a `Classes.Elements.ObjectClass` or null. Each step casts `Parent` back to `ClassDataElement`, which suggests `Parent` is currently declared as some broader type. The cast is noise, and if a parent were ever not a `ClassDataElement` it would throw instead of ending the walk.

The cleaner fix is for `Parent` on the class element hierarchy to be typed as `ClassDataElement` itself. That change lives in the element classes, probably alongside this edit. Once it exists, both loops simply assign `propClass.Parent`. I could add a typed helper instead, but a properly typed `Parent` benefits every caller. The null check in the loop still covers reaching the root without finding an ObjectClass. Other places that cast `Parent` probably need the same cleanup and need a look. A test should confirm that a nested property still resolves to its owning ObjectClass, and that the matching set or size property is found.